Level1's tutorial is only a single three-second wait and it blocks the wrong room. The guiding system is an empty object with no hints. Players with tutorials on should be walked through gazing at the stick, opening the inventory and selecting an item, inside the storeroom. Players with hints on should get hints that show while their conditions hold.

Right now the scene builder calls Tutorial() straight after the intro, before Ambience, Hall, Items and Riddles. That Tutorial() makes one TS_Task of type WAIT and gives TS_Controller the dungeon as its room. GuidingSystem gets a bare GS_Controller with no hints. A proper tutorial needs to find the Stick FocusItem and the Storeroom. The hints need KeyRed, Cloth, SwitchA and the waypoints. So both steps have to run after Items() and Riddles() have built those objects, because GameObject.Find would otherwise return null. I'll move Tutorial() down and add a Hints() call after it, still before UniqueIDs() so the new objects probably get IDs too.

The tutorial and hints code is big enough that I'll give it its own partial file and drop the old Tutorial() from this one. Tests should check that the storeroom items start blocked, and that each task turns active in order. When the tutorial ends it should deactivate and save. With tutorials off it should be skipped at once. Hints should show and retire with their conditions.